When the image file is missing from the Image folder, QQFile's constructor bails out early and a later Upload call fails instead of reporting failure cleanly. Upload should just return null in that case, the same way it does for a missing reply or a timeout.

Today the QQFile constructor returns early when the file isn't under the Image folder. That leaves the client, data and buffer fields null. Upload doesn't check for this. It creates the AutoResetEvent and goes straight on to build an x0129OutPacket from client and the file data, so it probably throws on a null dereference instead of returning. Callers already treat a null result as "no image" for the missing-reply and timeout cases, so a missing file should land in that same path rather than throw.

The simplest fix is a guard at the top of Upload that returns null when FileData is null, before reset is created or any packet is sent. I'm choosing that over throwing from the constructor because callers build the object freely and would all need new try/catch handling. The doc comments on the constructor and Upload need to say a missing file gives null. A test should construct QQFile with a nonexistent file name and assert that Upload returns null without throwing. It should also check that no packet gets sent.